Marshalling a message whose KVOclPres or KVOclModel is null throws before anything is written, so a message that has no vocabulary type cannot be sent. A missing type should be sent as the NULL vocabulary value instead, and every message class that writes these fields should behave the same way.

Right now the marshal code writes each vocabulary field by parsing the Type's Name into a K_VOCL member with Enum.Parse. If KVOclPres or KVOclModel is null, reading .Name throws a NullReferenceException, and the comment even says a null Type "fails before any write". A null type is a legitimate state for these messages, and the enum has a NULL member, so that member is the obvious thing to send. I'll guard each field separately with a null check that writes K_VOCL.NULL and otherwise parses as before. A type whose name isn't a K_VOCL member should still throw ArgumentException, because that really is a mapping error and shouldn't be hidden.

The same pattern is repeated in many message classes across icw2acdia and icw2bpdia, so each one needs the identical guard and a corrected comment. I still need to check that Unmarshal maps K_VOCL.NULL back to a null Type through M2TypeHelper.GetTypeOf. Tests should check that null, null round-trips, that one null with one set field works, and that an unknown type name still throws.